The ActiveX error handler for the Nd400 equipment branches on dozens of bare numeric error codes, such as 901, 2021, 7120 and 13000 through 13306. A reader cannot tell what most of these numbers mean without looking up the control's documentation, and codes that share handling are hard to tell apart. Each code should read as a meaningful name in the handler. Behaviour must stay exactly the same: the same handling, events and log text for every code. This makes the handler easier to review and extend when new codes appear.

The handler switches on the error code carried by the ActiveX event. It has a few groups of cases. Resolution changes (901, 902) fire a RESOLUTION_CHANGE network error. Video loss (2021) fires a VIDEO_LOSS error. Audio codec changes (2601–2603) fire AUDIO_CODEC_CHANGE. Fisheye stream errors in the 7100s re-apply the fisheye crop and fire FISHEYE_STREAM_ERROR. Network mic errors (8001, 8051, 8100) and the PC MOR learning notifications (9010, 9011) have their own handling. A long run of 13000-series codes mostly just logs a message. Every case label is a raw integer, so what a branch is for can only be worked out from the log text or the event it fires. Some cases, such as 7100 and 9021, do nothing at all, and their bare numbers carry no meaning.

The need is readability, not a fault. I want every numeric label except -100 to become a named integer constant whose name states the meaning: RESOLUTION_CHANGE and RESOLUTION_CHANGE_FROM_FISHEYE, ERR_HTTP_START, ERR_VIDEO_LOSS, the ERR_VOICE_FORMAT_CHANGE_* trio, the DECODE_ERR_500x group, BUFFER_UNDERFLOW, CHANGE_QSVtoIPP, the ERR_FISHEYE_*, ERR_ELE_ZOOM_* and ERR_NETWORK_MIC_* families, PC_MOR_FINISH_STUDY, PC_MOR_INITIALIZE_STUDY, and the ACTIVEX_* names for the 13000 series. Where the code alone gives the meaning, the number stays in the name, as in ERR_FISHEYE_7101 or ACTIVEX_DISCONNECT_ERR_13203. The related codes differ only by number, and I would rather not invent a meaning.

I am choosing named constants over an enum. The switch already compares e.errCode as an integer. An enum would need a cast at the switch or a change to the event argument type, and that reaches beyond this handler. C# case labels must be compile-time constants, so these have to be const int fields. Static readonly fields would not compile as labels. Whether the fields already exist in this class or still need declaring there is something I must check before building. The change stays within this file, so any that are missing must be declared here.

The main risk is getting a value wrong. Each constant must hold exactly the number it replaces. If two constants ended up with the same value, the compiler would reject the duplicate label, which is a useful guard. A wrong but unique value would compile silently and send a code to the wrong branch, or to no branch at all. I will cross-check every name against its number. The log strings still contain the literal codes, for example "ActiveX Notify = 13000: ...". I am leaving that text untouched so that existing log searches keep working. That also makes it easy to confirm each case against its log line.

The handler bodies stay exactly as they are. That includes the crop resets, the ClearVideoImage and LeaveImageEnable handling for ERR_HTTP_START, the SetMaxDrawRate(0) calls, the FishCropType reset, and the PC MOR learning-time logic. The -100 thinning case keeps its literal. Fall-through groupings stay the same, for example the five fisheye codes that share crop handling, and the four decode errors that share one log line.

A test should confirm that the behaviour does not change. For a representative code from each group, and ideally for every mapped value, raising the error event should produce the same network error status, LogOnResult and log output as before. The empty cases 7100 and 9021 should still do nothing. A simple table check pairing each constant with its expected number would also catch a mistyped value.